The bullet sprite drawn from the top-left quarter of the second sheet is placed off-centre. Its rotation and draw origin use the centre of the whole texture rather than the centre of the quarter region. It should pivot around the middle of that region.

Right now `t5._02Rec` takes the top-left quarter of `t2`. For a 64x64 texture that is (0, 0, 32, 32). But `t5._03Center` is set from `t2.Width / 2` and `t2.Height / 2`, so the origin is (32, 32). That point is the bottom-right corner of the source rectangle, not its middle. So when the sprite is drawn or rotated, it pivots around its corner and shows up offset by half its size. The comment next to the code even describes this whole-texture behaviour. The fix is to compute the centre from the rectangle's own width and height, which gives (16, 16) for a 64x64 texture, and to update the comment to match.

I'll compute it from `t5._02Rec` rather than writing `t2.Width / 4`. That keeps the origin tied to the region, so it stays correct if the rectangle changes. Integer division applies to both forms, so odd sizes round down the same way. Other entries in this file may have the same mismatch and still need a look. A test should check that for a 64x64 sheet the centre is (16, 16), half of the rectangle's size.